The race timer shows milliseconds with only two-digit padding, so 50 ms reads as "50" and cannot be told apart from 500 ms. The same happens in the saved race-time string, where 5 ms shows as "05". Milliseconds should always show as three digits, like "050" and "005", so times read correctly.

Right now TimerController writes MiliSecondsOnScreen with time.Milliseconds.ToString("D2"), and ToRaceTimeString formats its third field as D2. D2 only pads to a minimum width, so values from 100 up already come out as three digits. Values under 100 come out as two, and that makes the field ambiguous: "50" could mean 50 or 500. The fix is to pad to three digits in both places. The comments that explain the old padding also change. Cutting the value down to two digits would be the other choice, but it throws away precision and would still not match the "123" case that already works.

In the race test, the current 12.34 s run lands in the three-digit range, so it can't catch the bug. I'll play about 12.05 s instead, keep the total time between 12 and 12.1 s, and expect "D3" text. The prefs test should also pin "01:02:005" next to the existing "01:02:123".